The tea selection button subscribes to the global locale-change event and never unsubscribes. After the button is destroyed, for example on a scene change, switching language still tries to refresh it. Destroyed buttons should stop reacting to locale changes, and handlers should not pile up.

Right now the setup code hooks LocalizationSettings.SelectedLocaleChanged with an inline lambda that calls Refresh(). SelectedLocaleChanged is a static event, so it outlives this MonoBehaviour. Because the handler is an anonymous lambda, I have no reference to remove later. Once the button is destroyed, the event still holds it. A later locale switch runs Refresh on a destroyed object, which probably touches destroyed UI components and throws. Each new instance also adds one more handler that is never removed.

I'll replace the lambda with a named method, OnLocaleChanged(Locale), that calls Refresh. I'll remove it in OnDestroy. I also unsubscribe right before subscribing, so running the setup twice on the same instance cannot register it twice. Unsubscribing in OnDisable instead would miss locale changes while the button is inactive, and Refresh is not re-run on enable, so OnDestroy fits better. A test should destroy a button, change the locale, and check that no error occurs and that Refresh is not called on the dead instance.